The generator in CreateSource names event methods from hard-coded strings ("OnDisplay", "OnLocation", "OnSize"). The runtime class that looks these methods up by name must agree with it exactly. A typo or rename on either side would make the generated events silently never fire. Both sides should share one source of truth for the base names.

Right now CreateSource passes literal strings to BuildMethods as the base name for each event family. The base class that invokes the events builds the method name with BuildEventName from a base name plus a method id. It reflects with GetMethod, and when nothing matches it quietly returns the default value. So if the literals in the generator ever drift from what the caller passes, nothing throws: the events just stop working. I'll point the generator at name constants on EventsBase, OnDisplayName, OnLocationName and OnSizeName, so both sides share them. I'm not building the names elsewhere because the runtime already owns the lookup.

On the runtime side I'll rename CallMethod's parameter from methodName to baseName. It takes the prefix, not the final method name, and the old name hides that. The callers of CallMethod still need a look to make sure they pass the same constants. A test should generate source for a form id, compile it, and check that each event family resolves through CallMethod rather than falling back to the default.